The SPICE3 scan controller no longer builds cleanly. Wherever it reports a card error, it names the error codes through the bare `ScanControllerError` name: the abort path, the exception-to-error table and the Unknown fallback. In those spots the name is probably no longer read as the error-code enum. Waiting for a list by ID also has to honour its cancellation token without depending on a helper whose cancel behaviour is changing. Wanted: the controller compiles and reports exactly the same error codes as before. A wait on a started list ends either when the list signals or when the token is cancelled.

The controller raises `OnScanControllerError` in two places. One is the abort handler, which reports `SPICE3AbortedException` with a fresh `AbortedException`. The other is a helper that builds a `Dictionary<Type, ScanControllerError>` and looks up the exception's exact runtime type, falling back to `Unknown`. Every value in those places is written as `ScanControllerError.Something`. The dictionary's type argument still works because it sits in a type position. The member accesses sit in expression positions, and there the simple name probably binds to something else now in scope, maybe a member of the same name. Then `ScanControllerError.SPICE3AbortedException` stops meaning the enum value.

I could fully qualify each value as `OBNELIN.Marker.Common.ScanControllerError`, but that makes the nine-entry table hard to read. I'd rather add a using alias, `ScanControllerErrorCode`, pointing at the enum. I'll use it for every value while keeping `ScanControllerError` as the dictionary's type argument, which still resolves. The sibling controller file that holds the static `_exceptionToErrorMap` and its own Unknown fallback needs the same alias and the same replacements. Otherwise the two files would disagree on how they name the codes. The mapping itself doesn't change. Derived exception types still fall to `Unknown`, because the lookup is by exact type, and the comment saying so stays accurate.

The second problem is in the list wait. It looks up `_resetEventMap`, warns if the list was never executed, and then calls `pair?.Item1.WaitOne(cancellationToken)`. `WaitHandle` has no instance overload that takes a token, so that call depends on an extension. The shared extension `WaitOne(WaitHandle, CancellationToken)` is being defined to throw `OperationCanceledException` after the wait when the token is cancelled. I don't want this method's contract to silently change into throwing. So I'll wait directly with `WaitHandle.WaitAny` over the list's handle and `cancellationToken.WaitHandle`. It returns when either one is signalled, and the method just returns in both cases. I keep an explicit null check because a list that hasn't started still yields a null pair, and the existing comment promises a non-blocking return in that case.

Edge cases: if the token is already cancelled, `WaitAny` returns at once. If the list handle is already set, it also returns at once. Both handles being signalled is fine, since `WaitAny` only reports an index, which I ignore. A token that can never be cancelled (`CancellationToken.None`) still exposes a wait handle that simply never fires, so the call degrades to an ordinary wait on the list. Any caller that relied on an exception from cancellation here probably still needs a look.

Tests should pin down several things. Each SPICE3 exception type maps to its matching code. A subclass of one of them reports `Unknown`. The abort path raises `SPICE3AbortedException` with the wrapper as source. Waiting on an unknown list ID returns immediately and logs the warning. Waiting on a started list returns once its event is set. Cancelling the token releases a blocked wait without throwing.